The test suites each build their own "store 1, tutorial already done" starting folder, and they do it in different ways. In the shop tests, every test plays a fresh store for 30 seconds just to get through the tutorial. A higher level is set by changing Game.Instance fields, saving, and restarting. Other suites instead quit at once and clear the "First" flag. Several suites also carry their own copy of the "last screen" slicing.

This makes the shop tests slow and the setup inconsistent across suites. The shop tests should start from the same prepared state the other suites use, with the saved level seeded directly, and keep their assertions unchanged.

Right now the Shop helper and P1 call Fresh.Start and then play Level1 with "wait 30" so the tutorial runs its course before the commands. For a level above 1, Shop writes xpLevel and xp into Game.Instance, calls SaveData, waits 2 seconds, and relaunches with "wait 1". Store1Tests and GrowingTests reach the same state differently. They quit Level1 straight away and set "First" to 0 in the saved data. I trust that route more because it does not depend on the tutorial's timing. Alongside this, several suites cut out the final screen with s.Substring(s.LastIndexOf("== screen")), and GrowingTests and Store2Tests each keep a private Last helper for it.

I'll add Fresh.Played, which starts a data folder, plays Level1 with "quit", and clears "First". I'll also add Fresh.Last for the last-screen slice. Every suite then uses Fresh.Last, and the suites that prepare store 1 use Played. Shop and P1 call Played followed by a single "wait 1" launch of Level1.

For the level, I'll stop poking Game.Instance and write the "GD" int array directly. Store1Tests already seeds it as cash, weed, xp, level, and then other fields. For Shop that becomes 5000, 50, 100*level, level, 0, 0, 0. The xp of 100*level matches what the old code set. The 5000 cash and 50 weed are my assumption about the defaults, and I still need to check them against the game's own starting values so the cash assertions in the later tests don't move. I have to write the array before the Level1 launch, so the game loads the level at start and no restart is needed.

Edge cases: P1 calls EarnCash(25) right after launch and expects "Profit: $25". That holds only if the tutorial path doesn't earn cash of its own, which is likely given the quit-based setup. The tests that expect "Level: 1" should still see the default, since no GD is written when level is 1. Tests that read the last screen should pass unchanged once they call Fresh.Last. The suites themselves pin the behaviour: the same assertions should pass with the new setup, especially the level-gated shop tests and the cash and stats figures.